The shipyard's repair dialog has a case nobody checks. A ship is damaged enough that its repair runs a little past the free-repair time. The player starts that repair with Repair, which leaves no ship chosen. The Immediately button then reads "Free", and pressing it should tell the player "No ship is left to repair." It should not act on a ship or spend anything. This needs a test so the dialog keeps handling it plainly. The test must also leave the account as it found it: the ship repaired and gone, and the resources back to what they were.

The existing ship-repair tests launch a ship, damage it and drive the yard dialog. None covers a ship whose repair runs past the free time. From the numbers, a frigate at 90 of 200 durability runs 5 s past it. In that case Repair queues the work and clears the selection, and the Immediately button, now labelled "Free", has nothing to act on. I want to pin down what the player sees there: the "Free" label, and the "No ship is left to repair." alarm after pressing Immediately.

I follow the pattern the neighbouring tests use. I launch the frigate with Launch(user, 2) and set its Durability under the user lock. Then I push a fresh ship list to the client. ShipList is a non-public static on GameServer, so I reach it by reflection and send it as GS_SHIP_GET_NFY. After that I click the yard icon and wait for RepairDlg/Btn_Repair. I press it and wait until the server's ShipRepairs holds exactly one entry, which proves the repair really started. Next I check the exact button text in the screen dump, press Immediately, and check for the alarm text. Checking the server-side count, rather than only the screen, keeps the test from passing when the click is lost.

Cleanup matters here because the repair really runs. I can't decommission the frigate while it is still under repair. So I wait, with a timeout of 30, until ShipRepairs is empty and Durability is back to 200. The repair probably cost resources, so I save Food, Iron, Oil and Silver at the start. I write them back under the lock to both the server user and User.Instance, so the two sides agree. Only then do I go home and Decommission the ship.